When the licence refusal alert is up at startup, the scripted player still passes taps and key presses through to the main menu underneath it. A script can start a career or open the exit popup behind a native alert that a real device would treat as modal, so scripted runs do not match what a player sees. A mistyped key name or wait value also throws and ends the whole run. While an alert is shown, only a tap on one of its buttons should do anything, and everything else should be reported and ignored. Typing mistakes should be reported while the run goes on. The menu tests still need to exercise the menu itself.

Today this test class drives everything through Player.Execute. The Tap helper sends "tap " plus a button name and then runs for 0.1 seconds. Escape, Return, the arrow keys and joystick buttons go through "down X" and "up X". The player's tap first offers the tap to the native alert and then to UIManager, so the alert never blocks the menu. The only alert test sends "tap Yes" and checks that a quit was requested.

I am making the player treat a shown alert as owning all input. Any down or up, and any tap that is not one of the alert's buttons, gets a console line and is dropped. That breaks the menu tests here that rely on their input reaching the menu. According to the setup, the licence refusal is already showing when OpenMenu returns, so the scripted taps and keys would never reach the menu. I could dismiss the alert at the start of each test, but "yes" quits, and I would rather not depend on whatever the other answer does. Instead the helpers go behind the alert. Tap calls Input.Touch and UIManager.instance.Tap directly, then runs for 0.12 seconds. That is slightly longer than before, to roughly make up for the Runtime.Step the player used to take. A small Key helper sets the key through Input.SetKey and steps once.

One difference needs checking. The player's "down" used to call Input.SetJoystickNames("Gamepad") for any key at or above JoystickButton0, and the direct helper does not. The test that presses JoystickButton0 and JoystickButton2 expects UI_BUTTON_CAREER to end up highlighted, which needs a controller. I have to make sure that test sets the joystick names itself, or add that call. The gamepad navigation test already sets them explicitly.

The alert test becomes the place that pins the new behaviour through the real player. It runs "tap UI_BUTTON_CAREER" and "down Escape", then runs for 0.1 seconds. It asserts that the level is still the main menu, that no POPUP exists, and that no quit was requested. Only then does it run "tap yes" and assert that the quit went through. I use lowercase "yes" on purpose so the test also relies on the answer matching the button case-insensitively. I still need to confirm that EtceteraAndroid.Answer compares that way.

Elsewhere, the player swaps Enum.Parse and float.Parse for TryParse checks that print "no such key" or "not a number of seconds". A boot test feeds it "down Q", a bare "down", and "wait abc", then checks that a following "down W" still registers. I should also check whether any other test class sends scripted input while the licence alert is up, since those would now silently get nothing.